The all-invoices report form is hard to read and maintain because its names say little about what they do. The print-page handler, the print routine, the grid-filling routine and the checkbox collector have cryptic, underscore-laden names. The Load and Shown handlers are named after a transaction report rather than this form, and locals like "allofmyitem", "TypTx" and "title" hide their meaning. I want clear, conventional names throughout, with the form's output, paging and totals left exactly as they are. The test that drives the print handler must keep passing.

The form builds the same grouped query over invoice_details twice. It is grouped by user and transaction type, among other keys, and filtered by the dteFrom/dteTo dates. One copy is in the PrintPage handler, which draws the cashier and type blocks page by page. The other is in the routine that fills dataGridView1 and accumulates Total. Around them sit a print launcher called from btnPrint_Click, a recursive walker that collects ticked CheckBox tags into _listTranx, and Load/Shown handlers that build the checkboxes and tick them all. Nothing here is broken. The trouble is that the names work against the reader. "__Create_receipt" does not say it is a PrintPage handler. "_Select_Checked_Checkbox__" reads like a selection, but it actually appends transaction types. The handlers are called rptTransaction_Reports_Load and _Shown, although the form sets Name to "RptAllInvoices". Why they carry that name is unclear, and it makes them look like they belong elsewhere.

I'm keeping this a pure rename. The handler becomes PrintReceiptPage, the launcher PrintReceipt, the grid routine GetDetails, and the walker AddCheckedTransactions. The Load and Shown handlers become RptAllInvoices_Load and RptAllInvoices_Shown, which matches the usual Form_Event pattern. Inside the methods, both "allofmyitem" variables become "groups". "title" becomes "titleHeight", because it holds font2.GetHeight() and feeds rectangle heights, not text. "TypTx" becomes "printedType", because it records the type whose header was last drawn.

The code itself invites a bigger step: the two near-identical queries could be pulled into one shared method. I'm not doing that now. The two copies are not identical. GetDetails applies OrderBy(Transaction_Type) before grouping and then a ThenBy on Description. Its comments also say the type filtering happens on the client after grouping. Merging the two would risk changing row order or which groups print, and that is a behaviour change this task shouldn't carry.

The sentinel logic needs care as I rename. printedType starts at 0 and is reset to 0 whenever a new cashier block opens, so the first type under each cashier prints its header again. The comment notes that a type whose ID is 0 never gets its own header. That holds because the comparison is against this 0 marker. The rename must not touch those assignments or the comparison against i.Transaction_Type. The same goes for user starting as "", and for the _printedRows/row bookkeeping that decides what carries over to the next page.

Several things have to move together. The designer wiring in InitializeComponent subscribes Load and Shown by method name, so both event hookups must point at the new handlers or the form won't compile. doc.PrintPage in the launcher must subscribe the new handler name. The recursive call inside the walker and the fallback call in the Shown handler both call the walker by name. Comments in btnSearch_Click and the Load handler name the old methods, and I'll update them so they don't point at names that no longer exist. The handler is public, and the test project calls it directly, so that call site changes too. Other forms are getting the same treatment, for example invInvoice's Load handler. Whether anything else refers to these methods by name still needs a search.

For tests, the existing paging test is the right anchor. It calls the handler in a loop on a 300 by 400 page until HasMorePages goes false or ten pages pass, and asserts between 2 and 9 pages. It should need only the method name updated. If it still passes, the rename left the paging behaviour intact. A grid-side check that Total is unchanged for a fixed dataset would also be worth having.